The main menu code has become hard to read. The flag handed to the Scores and Achievements buttons is called `logged`, but it is true when the player is *not* signed in. A comment even has to warn readers that the name says the opposite of what it means. The Challenge handler also casts the first challenge to `Challenge` even though the list probably already holds that type. Please tidy this up so the names say what they mean and no needless casts remain. The menu must behave exactly as it does today. This is part of a wider readability pass over the menu screens.

In `MainScreen`'s setup, `logged` is computed as `!Social.localUser.authenticated` and passed as the last argument when the Scores and Achievements buttons are added. The value is correct. The name is not: it reads as "is logged in" but holds the reverse. The comment above it explains that mismatch and notes that the flag is passed to the scores and achievements buttons. I want to rename the variable to `loggedOut` so the name matches the value, and drop the "Despite its name" part of the comment. I will keep the note that the flag feeds the scores and achievements buttons. I am not inverting the value or flipping how `AddButton` reads that argument. That would ripple into `BaseMenu` and every other caller for no real gain. A local rename touches only this method.

In `Challenge()`, the first entry of `ChallengeManager.GetInstance().GetChallenges()` goes through `as Challenge`. That is only useful if the collection's element type is something wider than `Challenge`. I still need to check the declared return type of `GetChallenges()`. If it returns a typed list or array of `Challenge`, the cast does nothing and can go. If it returns a base type or `object`, removing the cast will fail to compile, and I would leave it in. The null-or-`Completed` check that sends the player to "ChallengeCarousel" stays as it is.

The same pass also cleans up other screens, such as a clearer local name in `NameChangeScript` and a named constant in `IntroMenu`. Nothing beyond this file should be needed for the changes here. A test should confirm that the behavior is unchanged. With an unauthenticated user, the Scores and Achievements buttons must still get `true` for that argument, and `false` when authenticated. The Challenge button must still open the carousel when the first challenge is null or completed.